Two test classes read the authenticator shared key by running the same regular expression over the EnableAuthenticator page: the strong-credential tests and the single sign-on tests. If the page's markup changes, both copies have to be found and fixed. The key should be read in one place that the tests share, as is already done for generating TOTP codes.

In StrongCredentialTests the key is read inline: the test fetches /Account/EnableAuthenticator and matches `<kbd id="sharedKey">([A-Z2-7]+)</kbd>` to pull out the base32 key. SingleSignOnTests repeats that expression character for character against its `_admin` client. That file imports System.Text.RegularExpressions probably only for this one line. The same class already exposes `Totp` as a static, and SingleSignOnTests calls it. So the natural home is a static helper next to it that takes an HttpClient and returns the key. I make it internal, not public, because only test code uses it. I'd rather not move it to PeachFactory, because the key and the TOTP code belong together, and PeachFactory stays about hosting and form posts.

The behaviour must stay the same. A page with no match still yields an empty string from Groups[1].Value, as it does today. That empty key then makes the enable step fail rather than throw here. Once SingleSignOnTests calls the helper, I drop its Regex using, though I should check nothing else in that file needs it. No new test is needed. The existing flows already cover the helper: one rejects a wrong code, then enables with Totp(key), and the other finishes provider sign-in with the authenticator code.